The IO scanner channels assistant has no bindable way to add a channel: the assistant's "+" button can't reach one, and tests can't drive it either. Exposing adding a channel as a command, with the default name the "+" gives, lets both use it.

The view model already exposes CancelChannelsAssistantCommand, lazily built as a RelayCommand over CancelEdits. It has an AddChannel method that takes a name, but no command that calls it. So the view's "+" and any test that works from what the view hands on have to call AddChannel directly and invent the name themselves.

I'll add AddChannelCommand in the same lazy RelayCommand style, backed by a _addChannelCommand field. It names the new channel "Channel" plus Channels.Count, so the name follows its position as the "+" does. The name comes from the count at the moment of execution, which means that after a channel is deleted a later add could repeat an existing name. I should check whether AddChannel or the validation rejects duplicate names. A test should execute the command on an empty assistant and on one holding a channel, and assert the names "Channel0" and "Channel1".